The device connection class hardcodes each device family's IP address in several places: password selection, the user-name choice and the error text shown when device information cannot be read. If an address is configured differently, those checks silently stop matching. The set-time request also ignores the time the caller passes and always sends the PC's current local time, so a caller cannot set any other time. The class should take the addresses from the per-family device settings, send the requested time, and build its requests with the digital-instrument message builder.

Today the constructor picks m_pwd by comparing m_ipAddress against three literal addresses, one each for GARRALIA340, GARRALIA2xx and GARRALIA300. Any other address leaves m_pwd null until the Pwd setter is used. The SSH path compares against the GARRALIA300 literal to choose the fixed user "pi". The SshTransferException handler compares against the GARRALIA340 literal to name the device in its message. The password already comes from Utils.GetDevicePwd for each DeviceFamilyType, but the address it is keyed on is still a string typed in three separate places. So the address and the password can drift apart.

I will replace every literal with Utils.GetDeviceIPAdresse for the same family. This keeps one source of truth for each family, next to the password lookup, instead of adding local constants that would only move the duplication. The comparisons and their order stay the same: the 340 branch first, then 2xx, then 300, and the else case leaves m_pwd unset as before. One thing I still need to confirm is that GetDeviceIPAdresse returns exactly the strings the old literals held. If two families ever returned the same address, the first matching branch would win. Both the SSH user choice and the device name in the error message depend on the same lookup, so they change along with the constructor.

For the clock, the method builds its frame with m_tm.CreateSetTimeDateMessage(System.DateTime.Now, …), and a comment admits that the time argument is unused. The fix is to pass time through. The builder in the message class turns the DateTime into seconds since 1970-01-01 and packs them as four bytes, low byte first, in a 10-byte frame. It does no time-zone conversion, so a caller that passes DateTime.Now still sends the same value as before, and other callers now get what they ask for. I should probably check the callers to see what they actually pass.

m_tm changes from Messages to DigitalMessages. That class holds the run-command, set-time and DS2438 page builders with their type bytes, so the calls this class makes must exist there with the same signatures. That needs a look across the file. Tests should check three things. First, the set-time frame for a fixed DateTime: its bytes at positions 4–7, its length of 10 and the ETX at the end. Second, that each family's configured address selects that family's password. Third, that the GARRALIA300 address yields the "pi" user.